The native-memory helpers in Module1 have names like g, h, a, b, ane and f. This makes callers such as NativeTransform hard to read. Every use of `a` must be resolved by its argument types, and the doc comments have to talk about "g" and "Module1.a". Give these helpers names that say what they do, with one obvious way to free a native block. Behaviour must stay exactly as it is.

NativeTransform owns a three-float record. FreeNative hands the block to Module1.g and then nulls the pointer. Invert calls ane, which negates the vector in place. Scale calls a three-argument overload of a. ReadFirst and ReadSecond call a and b, which return Length and LengthSquared. The same letter a is also used for the four-float and BufferDesc normalize, the off-centre perspective, the matrix multiply and the matrix invert. Which one runs depends on the number and pointer types of the arguments. g and h both just call Marshal.FreeHGlobal, and Matrix4 uses h while the others use g for no visible reason. I'll rename each helper after the Vector3 or Matrix4x4 operation it wraps: Negate, Scale, Length, LengthSquared, Normalize, SetRotation, SetPerspectiveOffCenter, Multiply, Invert and GetFreeRoom. I'll also replace g and h with a single free routine that every owner calls.

Keeping Normalize as an overload for NativeVector4 and BufferDesc is fine, because the two types really do the same operation. Matrix4, ColorVector, NativeBuffer3, the session code and the header and doc comments that mention g, h, a or b all need updating in step. Other callers of g, h or f probably exist and still need a search. Tests should pin down that:
- ReadFirst returns the length and ReadSecond the squared length.
- Invert negates the record.
- Scale multiplies it by the factor.
- Disposing twice frees the block only once.